The example host only shows a session starting: it lists the bound messages and then stops. It never shows what happens when the session ends or the game closes. We need it to prove two things: once the network shuts down, none of the plug-in's custom messages are still bound, and closing the game removes every Harmony patch the plug-in made. The config test should check these from the host's printed output. The fake game is also missing pieces that a new session test needs. It has no walkie-talkie item and no chat input field on the HUD, so chat and radio use cannot be tried while a player is morphed.

Right now the example's main run calls StartRound, waits three frames, and prints each name in round.Network.CustomMessagingManager.RegisteredNames. Then it returns. Nothing is printed about teardown, so a test reading the output cannot tell whether handlers are unregistered on shutdown or whether patches are left behind. I will keep the messaging manager in a local variable, because I want to read its RegisteredNames again after calling round.Network.Shutdown(). After one more frame, so any shutdown callbacks can run, I print the count that remains. Next I destroy plugin.gameObject to stand for the game closing. A short comment should say that closing destroys the game's objects, the plug-in's among them. Then I print whether Harmony.HasAnyPatches(CompanyItemsPlugin.Id) is still true. The printed wording has to match what the settings test asserts: "bound messages left: 0" and "the plug-in's patches are removed". Reporting the result, instead of asserting inside the host, keeps the host a plain demo that the test reads. The plugin's teardown paths probably need checking, or wiring, so these lines actually come out as 0 and "are removed".

The new session test needs two more fixtures. One is a vanilla "Walkie-talkie" item built on the WalkieTalkie type. The other is a HUD chatTextField, made as a TMP_InputField, so that EnableChat_performed and SubmitChat_performed have something to read. Without that field, submitting chat would likely fail on a null reference.

The test should pin several things. While the Mutagen Slime effect is active, a chat message is dropped, the walkie stays off, and voice chat gets muted again after being unmuted. After the effect ends, chat goes through, the radio works, and the mute stays off.